A number of source files in the Jobs area open with using directives that are commented out, each with the note "(namespace held by no part)". In this file that covers the price activity-resource managers, the Jobs module request models, the cost-center DTOs, the job attachment and manager DTOs, and several price DTO and request namespaces. Types from those namespaces no longer resolve, so the file and others like it do not build. Now that those namespaces are part of the solution again, the imports should be active so the files compile and work as before.

At the top of this file, inside a #region, some using directives are live and many are disabled. The live ones include WorkBook.Shared.ServiceModel.DTO.Core, DTO.Dimension, DTO.Job.Price, DTO.Job.Price.CurrencyReference and Requests.Job.Price. The rest are turned into comments carrying the same note, "(namespace held by no part)". They cover the Jobs.Logic.Managers.Price.ActivityResources and JobPriceActivityResources trees with their sub-namespaces, Jobs.Module.RequestModels and its Attachments, Dimension and Price children, DTO.CostCenter, DTO.Job.Attachments, DTO.Job.Managers, DTO.Job.Price.DepreciationActivityPublications, DTO.Job.Price.JobPriceActivityResources and Requests.Job.Attachments. Anything in the file body that uses types from those namespaces probably cannot resolve them.

The note reads as a marker left when those namespaces were not available to the build, and the directives were commented out instead of deleted. The other files changing alongside this one carry the same marker in their own using blocks. Their lists include RestEngine.Mapping, Conversation namespaces, Jobs BusinessModel and Logic namespaces, and the Shared DataAccess utility namespaces. So this is one coordinated restoration, not a local fix. My working assumption is that the namespaces are in the build again and every such comment should go back to being a plain using directive.

The simplest approach is to uncomment each line word for word, keeping the namespace text exactly as written and each line in its current position. That includes the odd spelling UserResouceAllocationYears, which has to match what the namespace is really called. Re-sorting or tidying the imports would add noise and make the work harder to check across many files. Replacing the imports with fully qualified names in the body would be much more invasive. I also will not comment out fresh code to make things build, because that is exactly the state I am undoing.

Edge cases need care. Restoring a namespace can make a type name ambiguous if two now-imported namespaces define the same simple name. The Price, Attachments and Dimension names recur between RequestModels and the ServiceModel DTO and Requests trees, so I should watch for ambiguity errors after the change. It is also possible that one of these namespaces still does not exist anywhere. That would show up as a compile error, and I would need to look into it rather than comment the line out again. Projects that need these namespaces may also be missing a project reference, which still needs a check.

Beyond this file, every file carrying the marker needs the same treatment. That includes the unshown ones, so I will search the solution for "(namespace held by no part)" until nothing is left. If any import turns out to be unused once it resolves, that is a separate cleanup, not part of this work.

For verification, the main proof is that the solution builds with no unresolved-type or ambiguous-reference errors in these files. A guard worth keeping is a check that no source file contains the "namespace held by no part" marker. Beyond that, the existing tests for job pricing, activity resources and attachments should run again, since their code paths now compile.